On the zither sheet, a minor chord sometimes comes out as major. The minor sign, a separate symbol with code 109, stands next to the chord symbol in the same staff row. It is only picked up when it happens to be the item directly before or after the chord in sorted order. When other symbols fall between them, such as notes, bar lines or text at a nearby x position, the minor marking is lost and the printed chord name is wrong. Separately, chord names on the sheet are too small to read comfortably and should print somewhat larger by default.

In ZitherBlattZeichnen, when a chord is placed, akkordMoll is worked out by looking at only two neighbours in the sorted order: Sort(k - 1) and Sort(k + 1). Each neighbour counts if it is symbol 109 with column 5 equal to 0, sits in the same row (column 1) and lies within 2 * xRaster horizontally (column 2). Sort is probably ordered by row and x. Several items can share almost the same x, for example a note, a bar line and the minor sign. So the minor sign is often two or three places away from the chord in the sorted order even though it is close on the page. That is the cause of the lost minor chords.

I want to widen the search window and keep the same condition. I'll add a loop variable q to the Dim line and scan from Math.Max(1, k - 4) to Math.Min(pNotenBildMax, k + 4), setting akkordMoll = 1 on any match. Clamping to the array bounds replaces the two separate k > 1 and k < pNotenBildMax guards. One could search the whole row instead, but the test against NotenBild(i, 1) plus the 2 * xRaster distance already rules out false matches. A small fixed window is cheap and keeps the check local. The loop also reaches q = k, the chord itself, but the chord can't be symbol 109 here, so that step does no harm. A minor sign that lies further than four places away in sorted order is still missed. I accept that because such crowding is unlikely within two raster widths.

The second change is in the drawing code for BlattDaten types 3 and 9. The base font size d goes from 2.5F to 3, and the AkkordGrösser + AkkordGrösserKorr term stays as it is. Type 9 still scales by 0.7F, so secondary chords grow in proportion. The user setting still adds on top, so anyone who set a larger size gets a matching increase. Nothing else in the layout depends on d there as far as I can tell, but the position SX(x - 2.5F) may need a look if wider text starts to crowd the notes.

A test should build a NotenBild row where a 109 symbol sits within 2 * xRaster of a chord and two or three other items come between them in Sort order. It should check that the BlattDaten line for the chord has the moll flag set. It should also check that a 109 symbol in a different row, or further away than 2 * xRaster, leaves the flag at 0. Chords at k = 1 and k = pNotenBildMax should be covered to check the clamped bounds.